The VRRP wizard's name validation reports generic error codes today: one for a name over 31 characters and one for a name another VRRP instance already uses. Other protocol checks are getting their own specific codes. VRRP name errors should also report codes that say plainly they are VRRP errors, so the messages and error handling stay consistent across the configurator.

Right now the VRRP name check adds NCErrorCode.NameTooLong, carrying the entered name, when wizardDataHandler.Name is longer than 31 characters. It does not return after that. It then loops over every IVRRP in ProtocolList. For each instance other than the one being created whose name matches exactly (ordinal, case sensitive), it adds NCErrorCode.NameNotUnique carrying that instance's Address. The logic is correct. Only the codes are generic, so nothing about VRRP shows in them.

I am swapping the two codes for vrrpNameIllegal and vrrpAlreadyExists. Conditions, arguments and the fact that both errors can be reported together all stay the same. This follows the same renaming happening in the VRF, DHCP and voice-app checks. These codes probably need entries in the NCErrorCode enum and message text. Any remaining uses of the old names still need a look. Tests should pin down which code appears for a 32-character name, for a clash, and for both together, with one duplicate error per clashing instance.